The protocol serializers name the varint wire type `WireType.Varint`, but the ProtoBuf library the project builds against spells that member `WireType.Variant`. Every serializer that writes or reads int, long or bool fields therefore fails to compile, and no message can be sent or received. I want the serializers to build against the library we actually use. The bytes on the wire must stay exactly as they are: same field numbers, same wire types, zero values still omitted, and packed or unpacked id lists still accepted. The peer depends on that encoding.

In this file, each message's write method copies an int field into a local. If the value is non-zero, it writes a field header with the field number and the varint wire type, then `WriteInt32`. Booleans such as `getSalary` are written only when true. The `examineList` writer emits every long as its own field-2 varint entry. The reader accepts both layouts: repeated headers when the wire type is not `WireType.String`, or a length-delimited packed run that it walks with `ProtoReader.HasSubValue`. All of this is correct as encoding. The only problem is the enum member name in those header and `HasSubValue` calls.

The cause is a naming mismatch. The library's `WireType` enum calls the varint type `Variant`, so `WireType.Varint` does not resolve. The same mistake sits in every serializer file, in both the short form and the fully qualified `global::ProtoBuf.WireType.Varint` form. The other serializer files with the same pattern need the same edit, or the build still fails. I will search the whole project for every occurrence, not just the ones I remember. That includes the reader comment about separate varint entries, which I will update so it names the member that exists.

There are alternatives. Upgrading the ProtoBuf package to a release that offers `Varint` is a far larger change and could shift other APIs such as `StartSubItem` and `AppendExtensionData`. A local constant or wrapper standing in for the wire type would add indirection to hundreds of header calls for no gain. Renaming the references to the library's own `WireType.Variant` is the smallest change that compiles, and it leaves the call shapes untouched.

I also need to confirm the encoding is unchanged. The wire type is still the varint type, probably enum value 0 under either name, so each header byte stays the same. The non-zero guards, the always-written `heroId` fields in other serializers, the `AppendExtensionData` calls and the field numbers are not touched. I must not reorder or renumber anything while editing, because the peer decodes strictly by field number and wire type. Negative values remain the known ten-byte varints, and that is not something to change here.

The packed branch of the list reader matters too. `HasSubValue` takes the expected wire type of the inner values, and it must still be the varint type. If it were changed to anything else, packed lists would be misread. The `delList` reader in the other file follows the same pattern and gets the same rename.

A test should round-trip each affected message and compare the raw bytes against a fixed expectation. A field-1 varint header should come out as the same byte as before. Zero ints and false bools must be absent, and the always-written `heroId` fields must be present even when zero. For `examineList`, the test should feed both an unpacked sequence of field-2 entries and a packed length-delimited block, and check that both yield the same list. It should also confirm that the writer still emits the unpacked form. A plain build of the project is the first check, since the failure today is a compile error.